Loading saved state is inconsistent: whether a property missing from the stream is reset to its default or keeps its current value depends on an unrelated, different persist-style flag in each class (Registry here; Dom, XML, Copy and others elsewhere). Callers cannot predict the behaviour. Every class should decide it from the same single, explicit "keep old values" intent.

Right now this load routine sets resetMissing only when the reader's Style lacks PersistStyle.Registry. So a registry load leaves missing values alone, and any other load, including Point2's handling under gotValuePoint, falls back to defaults. Sibling classes make the same decision from Dom, XML, Copy, Intrinsic, NoHostNotification, Incremental, Content, Import and others. Each flag really means something else, so the behaviour ends up tied to how the stream was stored. I could pick one of the existing flags and reuse it everywhere, but that would keep overloading a flag whose name says something else. A dedicated SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues states the intent directly, and I test it the same way in every Load.

The explicit IPropertyManagerContainer.ContainerCollection implementation also has to become a private ContainerCollection property, matching the sibling's private PropertyManagers. That is probably because the interface member is changing elsewhere, and I still need to check the other implementers. Tests should pin three things: with KeepOldValues set, an absent Point2 keeps its prior value; without it, Point2 returns to its default; a Registry-styled reader without KeepOldValues now resets.